The GIF frame descriptor class has members with misleading names. The width and height properties are called PrintBitmap and ReduceContext, the method that reads the image descriptor is AllocateStream, and the one that builds the image object is ReduceAction. Call sites can't be read without opening the class. Rename them so each name says what the member does, with no change in behaviour.

The frame descriptor class (RegistrySettings) exposes the frame's pixel width as PrintBitmap and its height as ReduceContext. It reads the image descriptor block from the stream in AllocateStream and produces the Flate-compressed indexed image in ReduceAction. Those names say nothing about what the members return or do. The frame-selection code in the graphics class reads frame.PrintBitmap times frame.ReduceContext for its zero-size check, and that reads like nonsense. I'm renaming the four members to FrameWidth, FrameHeight, ReadImageDescriptor and CreateIndexedImage. It is a pure rename: the bodies keep their logic and only pick up the renamed properties where they reference them.

All four members are internal. The callers to update are probably limited to the frame-selection code, the parser's 0x2c image-descriptor case, and CreateIndexedImage's own Width/Height entries. I still need to search the project for any other uses that would break the build. Existing tests should pass unchanged. A useful check is that a selected frame's image dictionary still carries Width and Height equal to the descriptor's dimensions, and that a zero-sized frame still throws GifDecodeException.